Two empty-slot branches in EfcAddItem each hide the lock and unlock icons by copying the white color and zeroing its alpha. This is repeated inline and hard to read. Hiding them should use the shared transparent color instead, and the visible result should stay the same.

In EfcAddItem, there are two empty-slot paths: one when key is below zero, and one when abilitytype is IVDataFormat.eEffectType.none. Each copies Global.CLR_White into a local, sets its alpha to 0, and assigns it to imgLock.color and imgUnlock.color. This is an inline way of writing "fully transparent", and the same four lines appear twice. The file already uses Global.CLR_Trans, so I can assign that directly to both images in both branches and drop the local.

I still need to check how Global.CLR_Trans is defined. If it is not white with zero alpha (for example black with zero alpha), the RGB values change. That could matter if something later fades only the alpha back in, or if any tinting or interpolation reads the color. So I should confirm it matches white with alpha 0, or that nothing depends on the RGB part. The text color settings in these branches are not touched. A test should check that, in both empty cases, imgLock and imgUnlock have an alpha of 0.